The scene-building code constructs the fail popup and the "no hints left" invite popup with two near-identical blocks. Each block creates a background, a content object, a label and a button, then deactivates the root. Any layout tweak, such as a position or hierarchy change, has to be made twice, and the two copies can drift apart. I want these popups built from one shared definition. The resulting scene objects and the game's references to them must stay exactly as they are now.

Right now the scene setup makes a PopupFail and a PopupInvite under the canvas the same way. It adds the component to a new object, gives it a "Background" child with a RawImage stored in rImage, and a "Content" child stored in content. It puts a label at (0, 100) and a button at (0, -150) inside the content, deactivates the root, and assigns the GameObject to game.popupFail or game.popupInviteShop. Only the type, the object name, the label text, the button caption and the click handler differ.

I'll add a generic helper constrained to Popup. It takes the name, parent, text, button caption, and a function that maps the created popup to its UnityAction. The handler needs a function because both handlers are instance methods on the popup being built: fail.OnClick and invite.ButtonShop. They only exist after the component is added. A plain UnityAction parameter can't reference an instance that doesn't exist yet.

This relies on rImage and content being declared on the Popup base class, which I still need to confirm. The win popup stays hand-built because it has its own extra setup. The helper returns the GameObject because that is what the game fields hold.

A test, or a check of the generated scene, should confirm that each popup still has Background and Content children with the right label text and button caption. It should also confirm that each button invokes its popup's handler, that both roots start inactive, and that the game fields point at them.